In the repo (正回购) order info panel, rows the user selects in the grid are not the rows the view model works on. Selection in commandDataGrid should feed the view model's selected orders, so that order actions apply to exactly the rows the user picked.

Today the constructor calls InitializeComponent, hands commandDataGrid to the view model through SetRadGridView, sets the DataContext, then sets the title and calls Init. Nothing connects the grid's selection to viewmodel.SelectOrderInfos. That collection probably stays empty, or holds stale rows, when commands run on the selected orders. The other Bond order, impawn and restitution panels have the same gap and need the same fix. I want every panel to handle it the same way.

I'll subscribe to commandDataGrid.SelectionChanged in the constructor. On each change I clear SelectOrderInfos and refill it from OrderInfos, keeping only the items that are in SelectedItems. Walking OrderInfos rather than SelectedItems keeps the list in source order and drops anything the grid holds that isn't an order. Clearing and refilling is simpler than applying the added and removed deltas. It also handles select-all and deselect correctly. The filter needs System.Linq. A test should check that selecting, extending and clearing the selection each leave SelectOrderInfos matching the grid exactly, in OrderInfos order.